The total recharge panel has several local variables whose names say nothing about what they hold. The background image is called `mogu`, the charge button is `Cbtn`, and the timestamp formatting in `Gettime` uses `kk_original_dayStart`, `helloValue`, `kk_gregorian_daySart` and `kk_convert_time`. Anyone maintaining the panel has to puzzle out what each one is. I want these locals renamed so that each name describes its role. Behaviour must stay exactly the same: same layout, same button name seen by the click handler, and the same formatted time strings.

Right now the panel builds a background from `bg/VIP_bg2.png` into a local called `mogu`. It creates an orange button into `Cbtn`. `Gettime` turns a Unix timestamp in seconds into an "MM-dd HH:mm" string. It does this by taking the 1970 epoch converted with `TimeZone.CurrentTimeZone.ToLocalTime`. It then appends seven zeros to the seconds value to get 100-nanosecond ticks, wraps those in a `TimeSpan`, and adds that to the epoch. The names are unclear, and one of them is misspelled ("daySart"). None of them tells the reader that the values are an epoch, a tick count and a resulting date. This is purely a readability problem.

I'll rename the locals to `bg`, `chargeBtn`, `epoch`, `ticks`, `toNow` and `date`. All of them are method-local, so nothing outside these methods can refer to them, and no other file needs touching. The important trap is `Cbtn.name = "Cbtn"`. That string is the GameObject name, and `onClickHandler` probably dispatches on it, so I keep the literal "Cbtn" even though the variable becomes `chargeBtn`. Positions, sizes, depth, style, and the calls to `setEnable(false)` and `setGray(false)` all stay identical.

I could also rewrite `Gettime` with `TimeSpan.FromSeconds` or `DateTimeOffset.FromUnixTimeSeconds` to drop the string-concatenation trick. I'm not doing that here. Those versions could differ in time-zone handling from the current `ToLocalTime` on a 1970 `DateTime`, and this task is only about naming. A test should pin the output of `Gettime` for a few fixed timestamps, including 0, so any later rewrite is checked against today's results. It should also confirm that clicking the charge button still reaches the same branch of `onClickHandler`.